When choices in the value tag choice menu overlap, a left click on the overlap acts on the choice underneath instead of the one drawn on top. The user should get the choice they can see under the cursor, so a click goes to the topmost target.

Right now receiveLeftClick in ValueTagChoiceMenu walks `targets` front to back and returns after handling the first target whose bounds contain the click. The comment beside that return assumes targets never overlap, so whichever one matches first must be the only one. That assumption doesn't always hold. Targets are probably drawn in list order, so later entries paint over earlier ones. When two of them overlap, the click lands on the earlier, hidden target and not the visible one.

The simplest fix is to iterate the same list in reverse with Enumerable.Reverse, which needs a System.Linq import. I'm using that instead of List.Reverse so the list itself is not mutated and draw order stays the same. The early return keeps the rule that only one target is handled, and I'll correct the comment to say "topmost" and drop the no-overlap claim. I still need to confirm that the draw method really renders in list order. A test should click a point inside two overlapping targets and check that the later-drawn one is the one handled. Clicks on non-overlapping areas should behave as before.